Code reaches the shared AttractUserInput object through several different static names: roa, instance and pInstance, spread across the PvP dialog, shop, popup and weapon-upgrade code. This is confusing and easy to get wrong. Every caller should reach that one object through a single clear accessor name.

In this dialog class, CreateComponent builds the dialog object from table entry 311 through AttractInput.AttractUserInput.roa. ShowFade and HideFade also go through roa to create and delete the "FADE_SCREEN" fade. Other callers use instance or pInstance for what is probably the same object. PopUpDlg null-checks pInstance, and the shop's Start waits until instance is non-null. One object with three names makes readers wonder whether they are different things, and it invites mixed use.

I'm standardising on a single accessor, Singleton, and pointing every call site at it. The call arguments and behaviour stay as they are, so in this file the change is only the member name. The old names are used in many files, so I still need to check every reference, including files not yet touched. That covers the null checks in PopUpDlg and the wait loop in the shop, which must test the new name. The build compiling cleanly is the main check. I should also confirm that the fade still appears and clears when this dialog opens and closes.